Leaving the year panel of the balance carry-over form a second time breaks the general ledger query. Each leave appends another "WHERE DATUM>=..." to the select text, so the second one has two WHERE clauses. Going back to the year and leaving again should just reload the ledger from that year's start.

Today the panel's leave handler reads the current CommandText of dsGk.Da.SelectCommand, adds " WHERE DATUM>='01.01.<year>'" and writes the result back. The handler builds on whatever text it left there the previous time. On the first leave that is fine. On the second, the text already ends in a WHERE, so a second one is appended and the statement is invalid. The existing comment even says so.

The simplest fix is to capture the base select text once, in the constructor right after dsGk is created, and keep it in a field. The handler then builds its filter from that field each time, so there is always exactly one WHERE, and it uses the current lGodina value. I could instead strip an existing WHERE from the text, but that depends on parsing SQL and is more fragile. The test for GkPrenos should fire panel1_Leave twice in a row and then check that the Bilanca results still come out correct.